When a player uses Ailes Maudites, Botan's ghost or Chiamo's Heaven Wings on the host, the area appears only where the server runs the skill. Client peers never see it following the caster. Every peer that learns the skill was played, including clients through the skill sync, should show these areas on the caster. What the areas reach should still be judged on the server.

Today the only place these three areas start is `ServerSkillJudgement`. Its switch over `CharacterConst.SkillID` calls the stage stores' `Activate` directly. For Ailes Maudites and Botan it also starts a coroutine that deactivates the area after `FollowAreaTime`. That path runs only on the server, so a client that receives the skill through the world snapshot has nothing that brings the areas out. I want each store to start its own areas on every peer. Each one subscribes to `ISkillDataStore.OnPlaySkill` in `Init` and unsubscribes in `OnDisable`. I'm not adding a separate client-only path, because the play event already reaches every peer.

For Ailes Maudites the handler keeps what the server did before. It sizes the area with `Effect2`, passes the skill type, and deactivates after `FollowAreaTime` through `deactivateAfter`, which has to become internal. It skips the skill when the caster's unit or Rigidbody is missing, so a not-yet-spawned unit can't throw. Botan gets the same treatment. Chiamo only activates, as before. The three cases then leave the server switch, so the server doesn't activate twice. A test should use each skill on the host, deliver those snapshots to a client, and check that exactly one object per pool is out for entry 0.